Plug-ins that handle the browser's mouse-down and mouse-up events get a MouseEventArgs whose Button does not match the button actually pressed, so checks like "was this the left button" fail. Plug-ins should see the correct WinForms button for every press and release.

Both the mouse-up path (releases other than the right button, forwarded without the ownership check) and the mouse-down path (after clearing _Dragging and before the IsKeyOwned test) build their MouseEventArgs by casting Convert.ToInt32(e.button) straight to MouseButtons. The control's button value is probably a small flag value (left, right, middle as 1, 2, 4 or similar), while WinForms MouseButtons uses its own large flag values, so the cast gives a Button that matches none of the named members. Plug-ins comparing against MouseButtons.Left never match.

Rather than write a second mapping inline at each site, I use the existing GetMouseButtons helper on the event args, which I expect translates the raw value properly; I still need to confirm it covers left, right, middle and combinations, and what it does with zero. Only the button argument changes; clicks, coordinates and delta stay as they are. A test should fire mouse down and up with each button and check the forwarded Button equals the matching MouseButtons member.